The short input kinds in FormItemType (InputText, TextArea, Radio, CheckBox, Select) are currently separate values from the matching prefixed Html kinds. Code that names an item one way therefore fails to match an item created the other way. Both spellings should mean the same item kind.

Right now the five short names sit at the top of FormItemType as their own members, so they take 0 through 4. FormItemType_Literal and the rest come after them. InputText and FormItemType_HtmlInputText are therefore different values. FormBuilder.SetValue names the input kinds without the prefix, so a comparison between an item typed with a prefixed kind and one of the short names will probably never be true. The fix is to make the short names aliases: InputText equals FormItemType_HtmlInputText, TextArea equals FormItemType_HtmlTextArea, Radio equals FormItemType_HtmlInputRadioButton, CheckBox equals FormItemType_HtmlInputCheckBox, and Select equals FormItemType_HtmlSelect. I keep the short names because SetValue uses them. I don't rename its callers.

Because the short members leave the head of the enum, every prefixed member moves down by five in its numeric value. I need to check whether any of these values are stored or passed around as integers. Any switch that has both a short name and its prefixed partner as separate cases will no longer compile, since the two labels now share one value, so those switches need merging. ToString on an aliased value may return either name, so nothing should depend on that text. A test should show that each short name equals its prefixed partner, and that SetValue handles an item created with the prefixed kind.